The activity-series view model is harder to read than it should be. It carries three Castle ActiveRecord alias usings (ARBase, ARID, ARProp) that nothing seems to use. Several handlers save the Dirty flag in a local called "temp". The locality-refresh handler juggles two variables named loc1 and loc2, and it is not clear from the names which one is the incoming updated object and which is the copy reloaded from storage. I want this tidied so a reader can follow the logic at a glance. Behaviour must not change.

Right now this view model saves and restores Dirty around a run of NotifyOfPropertyChange calls. It does this in the method that reassigns the facilitator's Individual and in the Locality branch of the update handler, and the removal handler saves and restores it around its calls to RemoveParticipant and RemoveFacilitator instead. The pattern exists so that raising change notifications for ParticipantListCounts, Participants, Facilitators and DisplayName does not leave the series marked as edited. In every case the saved value sits in a variable called temp, which says nothing about its purpose. I'm renaming it to oldDirty so the save-and-restore intent is obvious.

The Locality branch is the most confusing part. loc1 is the parameter cast to Locality, meaning the object that was just updated. loc2 starts as null and is filled by ActiveRecordBase<Locality>.Find on loc1.Id inside a try that catches NotFoundException. Both values are then passed to UpdateParticipationWithLocalityChange and UpdateFacilitationWithLocalityChange. I'll call them updatedLocality and refreshedLocality. One edge case needs care: when Find throws, the reloaded reference stays null and that null still goes to both update methods. The rename must keep that null path exactly as it is. I could pull the Dirty save-and-restore into a helper, but that changes structure for little gain. Plain renames keep this a zero-risk edit.

The ARBase, ARID and ARProp alias usings look unused in this file, since the code refers to ActiveRecordBase<Locality> directly. I'll remove them and rely on the compiler to confirm nothing depended on them. A related search view model casts the result of Individual.FindByActivityType to IList<ActiveRecordBase>. That cast is probably redundant given the method's return type, so I'll drop it in the same pass. I should build to check that the return types really line up.

Nothing here changes behaviour, so a test should pin down that Dirty keeps its prior value, true or false, after each of these handlers runs. It should also check that a Locality update whose Find raises NotFoundException still calls both update methods and raises the notifications.